When a resource is released with no instance ever made, its reference count is zero and the decrement wraps the unsigned counter to its maximum. The resource then never leaves the cache. A release at zero should instead drop the resource from the cache, as a release of the last reference does.

In IRes, mnRefCount is a UInt32, and DecreRef decrements it and then checks `<= 0`. Because the type is unsigned, that check only holds when the count is exactly zero after the decrement. A release made while the count is already 0 wraps it around to the maximum value. The resource is then never treated as unreferenced, so it sits in the cache indefinitely. I'm changing the field to a signed int so that a release at count 0 goes to -1 and triggers the same cleanup path. This is simpler than adding a separate zero guard before the decrement. The existing `<= 0` comparison already expresses the intended meaning.

Anything else that reads or compares mnRefCount, or that casts it, probably needs a look for unsigned assumptions. ResObject's state check depends on RS_In and RS_Out being correct, which this touches indirectly.

A test should release a resource with count 0 and confirm it leaves the cache. It should also confirm that a normal release from 1 still frees the resource.